An explicit-dimension aspect can be parsed from an item that is neither of the expected kinds, and then it has no qname model. Reading its value or its labels then crashes with a null reference. Such a dimension should instead be treated as having no value, so that callers do not crash.

The value getter checks QnameModel.Qname first. If that is missing, it checks QnameModel.QnameExpression and throws NotImplementedException when the expression is non-empty. The labels path, which runs when Omit is false, also dereferences QnameModel.Qname directly. The existing comment already admits that a dimension parsed from an item of neither kind throws a null reference here, because QnameModel itself is null. The fix is to use null-conditional access, QnameModel?.Qname and QnameModel?.QnameExpression, in all three checks. A null model then falls through the same path as a model whose qname and expression are both null. The value getter probably ends up returning null, and the label list stays empty. I am not adding a separate early return, so the fallback stays the same for both cases.

The short-circuited && already protects the later QnameModel.Qname and QnameModel.QnameExpression uses. Other files probably need a look for similar direct QnameModel dereferences. A test should build a dimension with a null QnameModel and check two things: the value comes back as no value, and reading the labels does not throw.